The two pay-deal tests each repeat the same setup by hand. That setup boots the game, enters the treasure, goes to the market, opens the apple dealer's shop, sets the apple counter and lets frames run. The copies differ only in the starting apple count, 120 in one and 49 in the other. We want that setup written once so each test shows just its starting count and its checks. New pay-deal tests should also be quicker to add, and the steps should not drift apart between copies.

Today each Fact in G7_PayDealTests inlines the same sequence: Game.Boot, Treasure.Enter, Treasure.GoTo(Choice.Market), Pay.OpenedShop(Dealer.Apple), fetching the apple BkCounter from BkCounterMgr.Inst, SetNb with a test-specific value, then Host.RunFrames(30). The tests then use both the shop (for Pay.TapBubble) and the counter. So I'll pull this into a private static helper that takes the apple count and returns the shop and the counter as a tuple. Each test can then deconstruct the tuple into locals with the same names, shop and apples, and the bodies below stay untouched. Inside the helper the counter local needs a different name from the int parameter apples, so I'll call it counter. I'm adding a short comment saying the helper leaves us in the market, before the opened apple shop, with the apple counter set.

The G16 number tests are getting the same treatment with a helper that sets and taps the apple counter. Keeping the two files consistent makes sense: a static helper method per test class, not a shared base class or fixture. That keeps each test self-contained and boots the game fresh each time. Behaviour must not change. The order of calls and the 30-frame wait stay exactly as they are. The existing assertions, for example that the basket does not open at 49 apples, remain the check. No new test is needed; both tests should still pass as before.